The tutorial-group checks in MenuBtn01 don't reliably detect when tutorial group 40 is active. The button should get the tutorial touch box whenever the guide is in group 40, so the tutorial can point at it. Right now the check reads the group entry at the current play position. That doesn't always reflect the group the guide is really in, so the touch box can be missing or added at the wrong time. The same group test should behave consistently everywhere the tutorial state is consulted.

In three branches of MenuBtn01, after the counter sprite and label are set, the code checks `NewHandWnd.m_Self.m_Group[NewHandWnd.m_Self.m_uPlayIndex].uGroup == 40` and calls `NewHandWnd.AddTouchBox` over the button with fixed offset and size vectors. The group is looked up with `m_uPlayIndex`. This is probably the wrong index for deciding which tutorial group is in progress. `m_uPlayIndexMax` seems to be the index that identifies the group the guide has reached. `m_uPlayIndex` can point to a different entry, so the comparison can be wrong.

The fix is to index `m_Group` with `m_uPlayIndexMax` instead. The null check on `m_Self`, the group number 40, and the `AddTouchBox` arguments stay as they are. I'm not adding a helper for "current group", because the same expression is repeated in many windows: GuildMissionWnd, PartyHeroObj, SkillAssignWnd, PvP handling, BattleUnitUI, QuestWnd, QuestWndList, ItemMenu and MapWnd2. All of them move to `m_uPlayIndexMax` together, and a plain index swap keeps each call site consistent. In BattleUnitUI the separate `m_uPlayIndex == 33` step test still uses `m_uPlayIndex`, because that one really is about the step position. I still need to confirm that `m_uPlayIndexMax` is always a valid index into `m_Group` whenever `m_Self` is non-null. If it can reach the array length, this lookup would throw where the old one did not.

A test should pin down this case: when `m_uPlayIndex` and `m_uPlayIndexMax` point to entries with different `uGroup` values, the touch box is added only when the entry at `m_uPlayIndexMax` belongs to group 40. It should also confirm that nothing changes when `NewHandWnd.m_Self` is null.